Several local variables in the document-handling and view code have names that misdescribe what they hold. In the delete step, the origin file's path is called a temp path. Other examples are a directory sub-item called a full path and a context menu called a data grid. These names mislead anyone reading or debugging the code. The variables should be renamed to say what they hold, with no change in behaviour.

In DeleteConsumerBase, the variable that receives the result of TryBuildToughPath(documentInProgress.FullPath) is named tempPathOfOriginFile. It is then passed to DeleteOrMoveFile together with documentInProgress.Parent. The comment above it already says this is the path of the origin file, handled after the temp folders. Calling it a temp path invites the wrong idea that a temporary copy is being deleted. I am renaming it to originFilePath, which matches the comment. I am not changing the TryBuildToughPath call, the order of the steps, or the debug log lines, so the behaviour stays the same.

The same misleading pattern shows up in the view code, so I am fixing it there as well. A DirectorySubItem is named fullPath or docTypeSubFolder, a ContextMenu is named dataGrid, a client folder is named selectedSubFolder, and some names are simply generic, such as eventArg. One doc comment also says "despite the variable name", which stops being true once the variable is renamed, so I am dropping that phrase. No test needs to change, because only local names change. A build and the existing tests should confirm that nothing else depends on the old names.